Holding fire on an empty magazine starts a new reload each time Fire is called, so several reloads run side by side for one emptying. This holds for the sniper and for every other gun script. The wanted behaviour is one reload per empty magazine. A gun that is put away in the middle of a reload should reload normally the next time it is emptied and fired.

Today, when Reload is used up, Fire in GunFireScriptSniper falls into its else branch and calls StartCoroutine(ReloadGun()) on every call. Holding the fire button therefore stacks one coroutine per call. Each one waits 2 seconds and then sets Reload to Constants.SniperGunReload, so late refills can land after the player has already started firing from the fresh magazine. I'll keep a private bool that is set when the reload starts and cleared after the refill, and turn the else into else-if-not-reloading. I prefer this to stopping and restarting the coroutine because the first reload's 2-second timing is kept.

There is one edge case. Unity stops coroutines when the object is disabled, so a gun put away mid-reload would never clear the flag and could never reload again. Clearing the flag in OnEnable handles that. The HK, AK47, M4A1, M9, empty-sniper and rocket launcher scripts need the same guard. The ReloadGun doc comment also needs updating. A test should hold fire past empty, wait, then check the magazine count after more firing, and it should also cover switching away mid-reload.